The game code refers to the player's own ball by different names in different places: the ball behaviour says `PlayerBall`, the success screen says `IsMine`. Because of this, the project does not build cleanly and cannot run headless. The player's ball type needs one consistent name everywhere.

In `BallMono`, two checks use `BallType.PlayerBall`. One is in the collision handler, which calls `OnCollisionEnterBall` only when the other collider is tagged "Ball" and this ball is the player's. The other is in the gold pickup, which calls `GoldMono.PlayerEatGold` only for the player. The success screen tests the same thing with `BallType.IsMine`. Both names cannot match the one enum, so at least one reference probably fails to compile. Even if both resolved, two spellings for one concept invite drift.

I'll settle on `BallType.Player` and point every check at it. I won't add an alias, because that would keep the ambiguity alive. The enum declaration and any other uses still need a look, such as ranking, AI or spawn code, and any serialized data that stores the value. A test should check three things. A player ball hitting another ball triggers the ball-collision path, and an AI ball hitting one does not. Only the player's gold pickup calls `PlayerEatGold`. The success screen gives the player's row the highlighted background and purple text.